PesoNet keeps its indicator settings in an Access file opened through the Jet OLE DB provider, so it only runs where that provider is installed. We want the settings in an embedded database file that ships with the program and is created if the folder is missing, with older schemas upgraded on start. Reloading the indicator list also leaves stale entries in the tray menu. Session connect/disconnect events can arrive before any scale window exists, and shutdown should properly end each scale window rather than only saving its position.

Today conectarAoBanco builds an OleDbConnection to Settings.mdb under lStrProgramData using the Microsoft.Jet.OLEDB.4.0 provider, and the indicator DAO is created with TiposDeBanco.Access. This depends on the Jet provider being on the machine, which probably means 32-bit only. The settings screen is no better: it hands the same cnnSettings to ConfiguracoesDao tagged as SqlServer, which does not match a Jet connection. I will move the settings to a SQLite file, Settings.db, in the same ProgramData folder. The clsBanco layer needs a new Sqlite entry in TiposDeBanco, plus matching cases for command and parameter creation and for adapter fill, update and dispose. Both the indicator DAO and the configuration DAO then get tagged Sqlite.

SQLite creates the file on open but not the folder, so I call Directory.CreateDirectory on lStrProgramData before opening. That call does nothing when the folder already exists. A freshly created file has no tables, so right after building rscmdIndicadores I run the schema updater against it and apply it only when precisaAtulizar reports the schema is behind. Its step gets its own oExibeErro.Acao text, so a failure there is reported as the database update and not as the DAO setup. I am not converting existing .mdb data in this step. Whether anything should import an old Settings.mdb still needs a decision.

Building the indicator windows resizes lOFrmPesoNet and the menu arrays but appends ToolStripMenuItems to oContextMenuStrip without clearing it. A reload therefore stacks a second set of entries, and the old ones point at forms that are already gone. Clearing the items before rebuilding fixes that. The teardown loop calls FecharConexoes and then Close. I will switch it to Dispose, so the old windows and their resources are actually released when the set is rebuilt. At application exit, each form currently only has its Top and Left saved. I will also call encerrar on each one inside the same try, so a failure on one form is still caught per form and does not stop the loop.

The WTS_CONSOLE_CONNECT and WTS_CONSOLE_DISCONNECT handlers loop over lOFrmPesoNet directly. A session change that arrives before the array is built would throw on a null reference inside the window procedure. Using an empty array when it is null keeps those handlers harmless during startup. I could guard with an if instead, but coalescing keeps the loop bodies as they are.

Tests should pin down several things. On a clean machine with no ProgramData folder, start-up should create the folder and Settings.db and leave it at the current schema. A second start should not run the update again. Reloading the indicators twice should leave exactly one menu item per indicator. Sending a console connect or disconnect before the forms exist should not throw. Both settings screens should read and write through the Sqlite adapter paths, including Update, and reopening the app should show the saved values.